Today the VelvoVia workspace always shows the first camera found in the configuration in its camera slot. If a user picks a different camera there and then restarts the Smart Client, that choice is lost. The workspace should come back with the camera the user last chose.

Right now, when the workspace builds its layout, it calls FindAnyCamera on the configured cameras. It puts the camera builtin view item at position 0 with that camera's ObjectId as CameraId, or Guid.Empty if no camera exists. Nothing reads back what the user configured, so every start resets the slot. I still need to check where the per-item configuration gets stored when the user changes it. The test calls ViewItemConfigurationModified(0), so saving probably goes through there and lands in a property like "Camera0".

My plan is to keep inserting the default camera view item first. Then, if GetProperty("Camera0") returns something, I call RestoreBuiltinViewItem on slot 0 with that saved configuration. Doing it this way means a first run, or a missing property, still falls back to the first camera. It also keeps the slot's structure identical and only replaces its configuration.

The test should pick a random camera id, mark slot 0 as modified, and close the workspace. It then starts a fresh plugin and checks that ViewItemConfigurationString(0) matches the one it saved.